In the 2D floor plan, products cannot be picked or moved by touch. A tap on a product does not select it or show its distance lines, a tap on empty floor does not clear them, and a product cannot be dragged. Tapping a ruler or a distance label should open it for editing without changing the selection. Group mode should add or remove the tapped product, and a locked plan should not move. Rulers measured to a wall need something on the wall to measure against. Without all this, furniture cannot be placed or measured on the 2D plan.

Right now CHouse2D draws the plan. Each wall is an outline mesh with a MeshCollider, and the only touch handling is the rotation path, which remembers rotatingProduct and its starting angle and writes the new angle to the product's dto. Nothing answers a tap or a drag on houseAnchor. DrawLineTo2D already has the selection and distance-line logic: OnDragMoveBegin, OnDragMoveUpDate, OnDragMoveEnd, setCurDrawLine2DObj and onTapAddProductToGroup. It just never receives touches from the plan. I want to feed it touches, not write a second selection system beside it.

For a tap, I raycast through UICamera so UICamera.lastHit holds what was tapped. That matters because DrawLineTo2D probably reads lastHit to decide what was selected. If the hit carries a UIButtonMessage, it is a ruler leg or a distance label, so the tap belongs to that button and I return early. Otherwise I set DrawRoomScript.ontapGObj. In group mode the tap goes to onTapAddProductToGroup, followed by CheckZuHeBtnShowOrHidden. In normal mode I call OnDragMoveBegin with the tap type. If that leaves a current product, an update with zero delta draws its lines. If not, OnDragMoveEnd hides them.

Dragging works the same way. When the drag starts, buttons, group mode and IsLock2Dand3D all stop it. If the drag starts on a "Furniture" object, that object becomes the selection unless it already is, and I keep the plan point under the finger. On each update I move the product by the change in plan point, not to the absolute point, so the grab offset is kept and the product does not jump to the finger. PlanPoint converts screen to world with camera2D and then into houseAnchor's space, the same space the product's localPosition uses. The dto coordinate is written back as "x_y". In measuring mode, refreshMoveObjBiaoChi keeps the rulers on the moved product. A drag that starts on empty floor still reaches OnDragMoveBegin, but every update returns without doing anything, and the end of any drag clears draggedProduct and calls OnDragMoveEnd.

Ruler leg buttons send their message to houseAnchor, so I need a ClickMeasurMent there that hands the ruler to DistanceLineController. Rulers to a wall are measured on a wall sprite, and the wall data is looked up by that sprite's parent. So each wall gets a child "Sprite_B", tagged "Wall", placed one unit behind the outline at z + 1. It is rotated along the wall and has a BoxCollider as long as the wall and as thick as it. The ruler code probably expects that name, which is worth confirming.

Other pieces need to change with this. Distance labels need their own collider of a fixed size, pushed to z -100 so the raycast hits them before walls or items. Otherwise a tap on a label would select whatever is behind it. DistanceLineController should return without making a ruler when FurnitureDistanceFloor finds no distance, as happens with a wall of another room, where both points come back zero. The corner order from get2DGObjBoxColliderFourCorners also has to match what ZFTools.ReCaculateFurnitureSize reads, so that 0-2 is the length and 0-1 the width. Otherwise dragged sizes and rulers come out swapped.

Tests should pin down the following. A tap on a label or a ruler leaves the selection unchanged. A tap on a product shows its lines, and a tap on empty floor hides them. A drag moves the product by the finger's plan delta, and its dto coordinate matches the new position. In measuring mode the rulers follow the product. Group mode toggles membership and never moves anything. A locked plan ignores drags.